The in-game minimap does not mark where other players stand, even though the server reports match positions, so an area with a rival looks empty. The death screen also leaves out a proper reason line when a player dies in a restricted area. Players need both: rival markers with a head count per area, and a readable, correctly localized death reason.

The minimap tests today check area warnings and moving between areas. Nothing checks what the client does with the server's match-wide location data (everythingLocation). I want each area's Position child to show when players are there. It should use the Ingame_Map_Icon_Enemy sprite and have a Label_Count holding the number of living players in that area. The count should come from the match state, the Alive players whose FieldType matches the area, and not be kept separately on the client. That way the label cannot drift from what the server sent. The update arrives after load, so the test has to wait with Play.Until before checking area 14. Then it asserts the sprite name and compares the count against match.Alive.

For the death screen, DeadReason 4 is already set and the GameOverEffect/DeadReason node appears. It probably does not show the formatted text yet. The text should be the "player_dead"/"restrictedfield" string from LocalizationDB, with the nickname put in and Korean josa particles fixed through Korean.ReplaceJosa. That is the same helper the other localized messages probably use, so I won't hand-build particles. The test should check the full string and also that it starts with the nickname. The client UI code that reads the location packet and fills the reason label changes too.